The police UI controller only works if its misc controller is assigned before its own Awake runs. Otherwise Awake subscribes to a null misc and throws, and Start can also hit a null misc. The stars display should follow the crime level of whatever misc is assigned, at any time, and should not throw when none is assigned.

Right now Awake subscribes to misc.Change to push e.CrimeLevel into Stars.SetStars. A comment even warns that misc must be set through the Misc property before Awake runs. If the assignment comes later, or never, that subscription throws a null reference. Start calls Stars.SetStars(misc.Stars) with no guard. The Stars.Activity handler for Status 1 also reads misc.Stars without checking it. The setter just stores the field, so a later assignment never gets wired up. I'll move the Change subscription into the Misc setter so it happens whenever a non-null misc is assigned, regardless of Awake order. I'll add null checks to the Activity handler and to Start.

The setter returns early when the same instance is assigned again, so assigning it twice doesn't add a second handler. Swapping to a different misc, though, leaves the lambda attached to the old one. Because the lambda only touches Stars, the old misc would keep driving this UI. I should probably keep a handler reference and unsubscribe from the previous misc before attaching the new one. A test should assign misc after Awake, raise Change, and check that the stars update. It should also run Awake, Start and a Status 1 activity with no misc and confirm nothing throws.